The XML attribute helpers in the DravaNia namespace that read numeric values silently fall back to the default for any negative number. For decimal, double and float, including the nullable overloads, "-1.5" is treated as unparseable. For double and float, exponent notation such as "2.5E3" is also rejected. Configuration and data files legitimately contain negative values and scientific notation, so callers quietly get wrong values. Negative numbers should parse for all three types, and exponents should parse for double and float. The invariant culture with a dot separator stays, and decimal should still reject thousands separators and exponents.

Every floating and decimal overload of AttributeValueOrDefault currently calls TryParse with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That style permits digits and a dot and nothing else. The doc comments even spell the consequence out: "-1.5" and "1,000.5" return the default for decimal, and "-2.5" and "2.5E3" return the default for double. The nullable decimal comment repeats the same rule. So the narrow style is the cause. A minus sign is not a grouping or formatting concern, and refusing it just makes negative data invisible.

For double and float I want NumberStyles.Float. It combines leading and trailing whitespace, leading sign, decimal point and exponent, which is the natural shape for binary floating values in text. For decimal I am deliberately more conservative and only add AllowLeadingSign to AllowDecimalPoint. NumberStyles.Number would also bring in thousands separators, and the existing comment treats rejecting "1,000.5" as intended, so I keep that. Exponents on decimal are rare in this kind of data, and the current documentation promises they are rejected, so I leave that out too.

I could introduce a shared constant for the styles. But each overload already spells its style inline, and there are only six call sites, so I'll just edit them in place. That keeps the pattern consistent with the surrounding integer overloads, which probably have their own styles and still need a look to confirm they are not affected.

One edge case matters. NumberStyles.Float includes AllowLeadingWhite and AllowTrailingWhite, so " 2.5 " now parses for double and float, while decimal still rejects surrounding whitespace. That asymmetry is acceptable but worth knowing. Float also lets values like "1E400" parse for double. On newer runtimes that yields infinity rather than failing, and on older .NET Framework it fails and returns the default, so behaviour there depends on the target framework. "NaN" and "Infinity" strings are accepted by double.TryParse under the invariant culture regardless of style. The invariant culture keeps the dot as the only separator, so "1,5" still falls back to the default everywhere.

The doc comments have to change with the code, since they currently document the old rejection as behaviour. For decimal, the comment becomes AllowDecimalPoint with AllowLeadingSign rejecting separators and exponents. The double comment should say the float style accepts sign and exponent. The nullable decimal comment can simply point at the non-nullable rules instead of restating them. Callers that relied on a negative value mapping to the default now get the negative number, so any call site using that as a crude validity check probably needs review.

Tests should pin "-1.5" parsing to -1.5m for both decimal overloads, while "1,000.5" and "1.5E3" still return the default. For double and float, "-2.5" and "2.5E3" should parse to -2.5 and 2500, and "1,5" should still return the default. There should also be a case where the attribute is missing, so the default path stays covered for each nullable variant.